Several test helper classes each carry their own copy of the same code: read the signed-in user on the main thread, edit that user, or change the static data and re-cache it. The copies can drift apart. One shared way to do each is wanted, so every test gets the same behaviour.

In the World command helpers, Read, Edit and Static each wrap a SignedInSession.Run call. Inside it they open AppModel.ReadUser or AppModel.EditUser in a using block, or they call the change and then reassign StaticData.Current to itself so it gets cached again. The form base class and the Shop and Alliances helpers repeat these same bodies nearly word for word. The reassign trick is easy to forget in a new copy. SignedInSession already owns main-thread execution, so I'll add ReadUser, EditUser and EditStatic there and have every helper delegate to them. I'd rather do that than make one test class the base of the others, because these helpers are static and spread across namespaces.

The helpers keep their public names and signatures, so callers don't change. The Alliances Read currently goes through ReadHere, and I need to confirm it does nothing beyond the plain using block before I swap it. SignedInSession will need the static-data and gameplay usings. Existing tests that edit static data and then read it back should pin down that the re-cache still happens.